The CDS Safety and Security client code carries using directives that no longer resolve or are no longer needed, and this gets in the way of building the module cleanly. Unused or dangling namespace imports should be dropped so the project compiles without stray references.

This file imports CYRETIX.Sequoia.Client.Infrastructure.MapperConfiguration next to the Safety and Security sanitizer, view-object and SequoiaEntityGridBuilder namespaces. Nothing here appears to use a type from that namespace, so the directive is probably dead weight. It may even break the build if that namespace is not present in the referenced assemblies. The same cleanup runs across sibling CDS files, dropping Infrastructure.Validation, ClientServices, SharedUtilities.Commands and similar imports, so I am handling this file as part of that sweep.

I could add a project reference so MapperConfiguration resolves. That would add a dependency for nothing, so removing the import is the smaller and more honest change. The edge case is an extension method or a type that only resolves through this namespace. Before I drop it, I need to check that every remaining identifier still resolves through the other usings. The real test is that the module compiles with no new errors. No change in behaviour is expected.